The comic-cutscene playback code in the results mission state is hard to read. The Play helper takes its array as `a`, and the recursive callback names its array `ha`. Neither name says what the value holds. The code that builds the panel queue also uses a throwaway local `cc` that adds nothing. The setup mission state has an identical copy with the same names. I want both copies to read clearly, with names that describe the panels being played. Runtime behaviour must stay exactly as it is, so the outro and intro sequences keep working.

Play in ResultsMissionState takes a CutsceneQueue array and a final action. It builds a self-referencing Action<CutsceneQueue[], int> and starts it at depth 0. At each depth it calls ComicCutsceneManager.PlayComic with the entry's panel and its skippable flag. If hasAnother is true, the completion callback re-invokes itself with depth + 1. Otherwise it passes `final`. The callers fill a List<CutsceneQueue> from context.outroToPlay. hasAnother is `i < size - 1`, and skippable comes from context.seenOutro. Each entry is first put into a local `cc` and then added to the list.

Nothing here is broken. The problem is the names. `a` and `ha` give no hint that they are the panel sequence, so the nested callback is harder to follow than it needs to be. I'm renaming the Play parameter to `queue`, matching the name the callers already use for the list they build. I'm renaming the lambda parameter to `panels`. I considered dropping the lambda parameter and capturing the outer array directly. That would change the delegate's shape, and I only want a rename. I'm also inlining `cc` into queue.Add at both construction sites in this file. The doc comment notes that an empty array throws on index 0. I'm leaving that as documented behaviour, because changing it is outside this cleanup.

SetupMissionState holds a copy of the same Play method and a similar loop over context.introToPlay with context.seenIntro. I'm renaming there too so the two stay identical. Every change is local to the method bodies, so no callers outside these files need updating. If there is a test, it should pin down the behaviour that must not move. PlayComic should be called once per panel in order, with each panel's skippable flag. The last panel should receive the final action. A single-element queue should go straight to final.